The background transfer tests carry their own small HTTP server on the loopback address, and the new web query and cache tests need the same kind of server. Copying that server into every test class would leave several slightly different versions to maintain. The existing server also handles one request at a time, so the deliberately slow download holds up every request behind it. It also sends the full download in one write, which does not exercise a transfer that arrives in parts. One shared test server is wanted. It should record what each request carried and answer requests independently of each other.

Today `BackgroundTransferTests` sets up its own `HttpListener`. It picks a free port by briefly opening a `TcpListener` on port 0, then starts a `Serve` loop. That loop awaits each context and handles it inline: a POST has its body copied into `_received` and gets a "stored <content type>" reply, "/slow" writes 10 bytes and then waits 5000 ms, and anything else writes the whole `_file` at once. Because the handler runs inside the loop, the 5-second wait holds up the next `GetContextAsync`. The query and cache tests now being written need the same setup, plus a record of method, path, content type, body and a test header, and the cache tests want a hit count per path.

I'm moving the listener into a shared `LocalServer` in the test project. It takes a handler of `(HttpListenerContext, byte[])`, exposes `Root`, keeps a locked `Requests` list and a `Hits(path)` helper, and provides a static `Write` that sets status, content length and body. The server reads the request body itself and logs it before the handler runs. It then runs the handler and `Response.Close()` on a separate `Task.Run`, so a slow handler no longer blocks the accept loop. The alternative is to keep each class's inline loop and only copy the port trick. I'm rejecting that because it keeps the serial handling and duplicates the recording logic in three places.

In this class, `Serve` becomes the handler. The POST branch no longer reads the stream, since the server already has, and it replies through `LocalServer.Write` with the same "stored " text. Handlers must not close the response any more, because the server does that after they return. The plain download now sets `ContentLength64` up front and writes `_file` in 25000-byte slices, flushing and pausing 50 ms between them, so the client sees a download arriving in parts. The loop relies on the length being a multiple of 25000. With 100000 bytes that gives exactly four writes, but if someone changes the file size the last slice would run past the end. The slow path keeps its 10 bytes and 5000 ms delay, then returns and lets the server close it short.

`_received` goes away. The upload assertion now reads `_server.Requests.Single().Body`, which is a UTF-8 string. For the bytes 1, 2, 3 that decodes to "\u0001\u0002\u0003" without loss, so the check stays exact. A body with bytes that are not valid UTF-8 would be mangled, though, so binary uploads would need a different check. `Dispose` now disposes the server, which closes the listener, and the accept loop exits when `GetContextAsync` throws. The port choice has the same small race as before between stopping the probe listener and starting the real one.

The existing tests should still pin down the same behaviour. An upload completes, the server received exactly the three bytes with "stored application/octet-stream" coming back, and the chunked download reassembles to `_file`. The slow endpoint should still cause the cancellation or timeout behaviour it was added for. Since requests are now handled side by side, I'll also check that nothing in this class depended on them being handled one after another.